Two protocol helpers return wrong data. GetDataFromBuffer ignores the frame's offset whenever a frame sits anywhere but the very start of a buffer. GM commands containing non-ASCII text, such as Chinese, go out with a length that does not match their encoded bytes. Both need fixing so framed data and GM orders arrive intact.

GetDataFromBuffer reads the payload length through GetPackageLenFromSmallEndian(data, startIndex), which respects the offset. The copy that follows then always starts at index 2, as if the frame began at byte 0. A frame at a nonzero offset therefore yields the right length but the wrong bytes. The fix is to copy from startIndex + 2. The length read already uses startIndex, so nothing else in the function has to change. A test should place a frame from SimulatorProtoPack a few bytes into a larger buffer and check that the result equals the frame minus its two-byte header.

SendGMOrder fills cmd with the UTF-8 bytes of the order but sets len from order.Length, which counts characters. Any multi-byte character makes len too small. I will encode once, keep the result, and take len from that array's Length. len is still cast to a byte, so an encoded order longer than a byte can hold would still wrap. That limit probably depends on how GameMangerCommand sizes cmd, which I should check.